Building the edit-symbols settings for the current set goes wrong when some adsorbed components are hidden from the fit rows. Once a hidden component comes before a visible one, the settings list ends up shorter than the component list, and filling it in either fails or puts symbol data in the wrong row. Every adsorbed component should get its own entry, in its own position, with its ID. Hidden components should carry a default symbol entry, so symbol settings line up with components whatever their visibility.

The loop over listadsorbedcomponent_ID adds a new List<string> to currentsettings_EditSymbols[currentSetNumber] only when listadsorbedcomponent_showFitRow[i] is true. It then looks the row back up by indexing the ArrayList with i. That only works if every earlier component was also visible. After one hidden component the ArrayList has fewer rows than i implies, so [i] either runs past the end or points at a row for a different component. Hidden components also get no row at all, so positions stop matching component indices.

One quick fix would be to index with Count - 1, or to keep a reference to the new row. That stops the bad indexing but still skips hidden components, so the list stays misaligned with the component lists. Code reading these settings probably indexes them by component position, though I still need to check that. So I will always append a row, hold it in a local symbolRow, and put the component ID in first. Visible components then get their symbol, name, solid-fill flag and size. Hidden ones get a default entry: empty symbol and name, "False" for solid fill, and "6" for size. I need to check that readers of these rows can handle an empty symbol string.

A test should mix hidden and visible components, including a hidden one before a visible one. It should check that the row count equals the component count and that row i starts with ID i. Visible rows should hold their real values, and hidden rows should hold the defaults.